The designer skips the mid-brace splice at an ordinary X-brace crossing. There, only two brace ends share the crossing point, with no column or beam at it. X-bracing with a shared mid-point should get its splice designed when the splice setting is on, not just crossings where three or more braces meet.

Right now the crossing-node branch runs only when the brace end is not on a column, has no host beam, and braceCount from jointMap is at least 3. In a typical X brace modeled as split members, the crossing coordinate key probably holds two brace ends, so the condition fails. Those joints then fall through to whatever handling comes after, which is likely the wrong path for a mid-span crossing. The fix is to lower the threshold to 2 and update the comment to match. The Persian note already describes braces spliced to each other at their intersection.

Edge cases: braceCount falls back to 1 when the key is missing, so a lone free end still never enters this branch. The splicedJoints check still ensures each key is spliced once, and DesignMidBraceSplice still gates it. I need to check that a two-end key cannot also be a simple collinear brace continuation that should not be treated as a crossing. A test should confirm that two brace ends at a shared key with no column or beam get exactly one splice.